When the loopback transport's server sends a reliable packet to a client and then kicks that client, the client is reset right away and the packet never arrives. A deferred kick should let packets already sent reach the client before it disconnects. This matters so that farewell or kick-reason messages are actually delivered.

Today the peer-removal path in the loopback transport frees the id, pushes it back onto _availablePeerIds, and calls client.MarkDisconnectedFromServer() immediately. Packets the server has already sent to that client are still waiting on the network queue for the next pump. By the time they come off the queue, the client has already been reset, so a "bye" packet sent just before the disconnect is lost. The disconnect events already wait for the pump. Only the reset itself runs too early. When the kick is deferred and a network exists, I'll enqueue MarkDisconnectedFromServer on the network so it runs behind the packets already queued. Otherwise I'll keep the immediate reset, because with no network there is no queue and everything fires at once.

I need to check how the `deferred` flag reaches this path from DisconnectPeer. In the test, I'll reconnect after the earlier disconnect, which should reuse id 1. Then the server calls TrySendRaw("bye") followed by DisconnectPeer(1), and the network is pumped. The test should pin down that the client's last received packet is "bye" and that the server logs disconnects as { 1, 1 }.